With new types and namespaces arriving under Obratia.Soa, the bare names Process and File in this helper file probably no longer resolve to the framework classes. The build must compile again, with the memory figure and CSV reading working exactly as before.

GetMemoryUsageInMB divides the current process's WorkingSet64 by 1024 × 1024, and the CSV reader calls File.ReadAllLines inside a try block. Any failure there is rethrown as an ArgumentException. Both calls use short names and rely on using directives. C# looks for simple names in the enclosing namespaces before it looks at the usings. So if a type or namespace named File or Process now exists in Obratia.Soa or an enclosing namespace, it wins, and the call either fails to compile or binds to the wrong thing. That is probably what the vocabulary and IO additions bring in. The same reason is why Path.Combine in the vocabulary code is being written out in full.

I will write System.Diagnostics.Process and System.IO.File at the call sites. Using aliases would also work, but they add file-level noise. Renaming the project's own types would reach far beyond this file. Other short framework names in this file still need a look. A test should check that the memory figure is positive, that reading a valid CSV returns its lines, and that a missing path still gives an ArgumentException.